The helper that builds the herb unit query returns a statement fragment with no leading SELECT, so every caller has to remember to add "SELECT " in front of it. That is awkward and easy to get wrong. Each caller should instead get a complete query for the stock-in or prescription units in use, and the helper's name and summary should say that this is what it gives. The queries that are run must not change.

Today sUnitColumns picks the herb_stk_unit_ or herb_pres_unit_ prefix based on whether type equals "stk". It returns a string that starts with DISTINCT, aliases the tc/sc/en columns as herb_unit_tc/sc/en, and filters on the tc column being non-empty. Both fetchHerbUnitByType and fetchHerbUnit put "SELECT " in front of that string. fetchHerbUnit also adds " AND herb_id <> @herb_id", with excludedHerbId bound to the parameter. The name says "columns", yet the string carries FROM and WHERE, so it is really most of a query, and the caller-side SELECT only makes it harder to read.

I'll move SELECT into the helper, rename it sUnitSQL, and reword the summary to describe the units in use. The other option is to keep returning a true column list and build FROM/WHERE in each caller. That would copy the prefix logic and the WHERE clause into two places, so I won't do it. The output has to match exactly what is produced now: "SELECT DISTINCT ..." with a single space. The appended AND clause still works because the helper still ends with a WHERE condition. The helper is Private, but I should search the class for any other use of the old name. A test should compare the SQL text from both fetch methods, for "stk" and for any other type, against the current output.